The bounds class that holds Min, Max, a centre and two radii no longer matches how the rest of the project uses it. The shadow setup in Bullet2Particle and BoundingSphere.SetFromBoxLargestSide refer to the type, its centre, its radii and its recalculation method by names the class does not declare, so the build fails. The class should be reachable under the names its callers already use, and it should offer GetCenter() so a bounding sphere can be built from it. Existing behaviour (recalculation, Scale, the Min/Max defaults) must not change.

Today the class is declared as AssetBounds, with public fields Radius, RadiusXZ and Center and a method CalculateBounds that sets Center to the midpoint of Min and Max. It sets Radius to half the Min–Max distance and RadiusXZ to half the distance in the XZ plane. Scale multiplies Min and Max by the ratio and then calls CalculateBounds. The callers are written against different identifiers. Bullet2Particle reads tankBounds through names whose meaning is unclear, and those stand for the centre and the XZ radius. BoundingSphere.SetFromBoxLargestSide takes the bounds type under its new name and calls box.GetCenter(). Neither resolves against the current class, and that mismatch is the reason for this work.

I will rename the type, the three fields and the recalculation method to the identifiers the callers expect. I will also update the constructor, the doc-comment cref and the call inside Scale to match. The bodies stay exactly the same. Only the names change, so there is no behavioural risk in the rename itself. Min and Max keep their names, and Bullet2Particle now reads Min.y directly. SetFromBoxLargestSide also calls GetNearToFar() on the box, and I don't define that here. I'm making the class partial so that member can live in another part of the type. Whether it exists and returns the size vector still needs a look.

For GetCenter I could return the cached centre field. I'd rather compute (Min + Max) * 0.5 on the spot, because a caller may have changed Min or Max without running the recalculation, and a live value can't go stale. One edge case is a fresh instance. Min starts at 1e+38 and Max at -1e+38 in every component, so GetCenter returns zero. The radii would be huge if recalculated, and the cached centre stays zero until the recalculation runs. The sphere path should only be fed bounds that have actually been grown.

A test should check three things. First, after setting Min and Max and recalculating, GetCenter equals the cached centre and the two radii equal half the 3D and XZ distances. Second, after Scale the centre and radii scale with the ratio. Third, SetFromBoxLargestSide centres the sphere at GetCenter and uses half the largest side.